The prelievo tests (B5 Prelievo and B6 Invio pezze in lavorazione) carry their own private copy of the fixed-width Bradaren record layout, with field names and widths. Other test classes that check Bradaren records need the same access, so the layout should live in one shared place. Assertions that glue several fields together fail with one long string that is hard to read; they should show field boundaries. The data-grid click uses inline reflection. The suite can also hang under Mono when the test after the last prelievo test closes the form, and it should not.

This test file begins with a Friend module, TracciatoBradaren. It holds two parallel arrays, the field names of the record that crea_dati_bradaren builds and their widths, and a CampoRecord function. That function finds a name's index, adds up the widths before it, and takes a substring. The tests ask for fields by name: "Pezza", "Ubicazione", "MagIn" and so on. When they need several fields at once they concatenate them, for example Printer and NrCopie together as "010002", or Colli, MagIn and MagOut as "00003MAG002MAG001".

The problem is that the layout lives in this test file. Any other test that inspects Bradaren records would have to copy it again, and the copies could drift from Mod_InvioBradaren.vb. I want one shared accessor that every test class uses. It will probably sit next to Ricevuti, Messaggio and Scansiona, and I still need to confirm where those helpers are defined. Because the shared accessor takes a field position instead of a name, each call here becomes a 0-based index into the same ordering. Record is 0, Causale 5, Pezza 14, Articolo 15, Partita 17, Scatola 21, Quantita 28, Colli 29, Ubicazione 30, MagIn 31, MagOut 32, Flag1 34, Flag2 35, Printer 45, NrCopie 46, Metri 47, NrMand 48, DataMand 49. I have to check each index against the old names one by one, because an off-by-one error still passes whenever two neighbouring fields happen to hold equal values.

For multi-field checks I want a companion helper that takes several indices and joins the values with "|". Then "010002" becomes "01|0002", and a failure shows which field is wrong. It also makes order-dependent checks such as Partita before Articolo (17, 15) explicit. The expected strings change to match: "00|0000", "03|0002|E", "I| ", "I|E", "00003|MAG002|MAG001", "000201|ART00001", "B02001|MAG002|MAG001". The widths do not change, so the individual pieces still carry their padding, for example the trailing blank of Flag2 in "I| " and "ubic  " for Ubicazione.

The grid test simulates a click on f.dgF by reflecting Control.OnClick with NonPublic instance flags. That belongs in a shared click helper, so this test and others can click controls the same way instead of repeating the reflection call.

The last test in the class needs an extra step. Under Mono, the text box inside the small velocizza combo (boxVel) can loop for ever in TextBoxBase.CaretMoved when the next test closes the form. A drop-down list has no text box. So at the end of that test, on the UI thread, I set boxVel.DropDownStyle to ComboBoxStyle.DropDownList on the open Frm_Prelievo, and add a comment explaining why. I am doing this in the test rather than in the form because it only works around a Mono teardown problem and should not change production behaviour. The step depends on the form still being open when that test ends, so it goes after the assertions, reached through Aperto(Of Frm_Prelievo)().

Apart from the changed expected strings, the tests should pin down exactly the same facts as before. That means the pezze and scatole sent, causale PR or TR, the MAG002/MAG001 pairs, the ubicazioni, the quantities, metri, and the printer and copy counts. It also means the shared NrMand between records and DataMand equal to today's ddMMyy. After the edit I will run the class under Mono to confirm that the test following it no longer hangs.